The result-parsing code is hard to read. The temperature response checks the sub-status byte against a bare 0x88, uses a pointless Skip(0) and has a misleading comment about which bytes the first-reply loop reads. Neighbouring code has parameter names that do not match their meaning and an unused split. This is a cleanup: behaviour must stay exactly the same.

In the sensor temperature result, response[6] is compared to the literal 0x88 to set IsSensorTempComNotExec. I want that comparison to name the "command not executed" sub-status, so I cast a CodeDefinitions.SubStatusCode member, COM_NOT_EXEC, to byte. I still need to check whether that member exists with the value 0x88 and add it if it does not. The cast keeps the comparison byte-to-byte, so the flag is set exactly as before. DataBytes.Skip(0).Take(4) is the same as Take(4). The loopCount comment says the last four bytes of the first reply go unread, but with 7-byte records the count-minus-4 bound still reaches the start of the last record, so I rewrite the comment and leave loopCount alone.

Other files get matching cleanups. GetString's equipmentIdOffset becomes offset. The temperature helpers' tempUnit becomes temperatureText. asciiCmdDtType becomes asciiPresetNum. An unused Split into lines is dropped. Tests should pin that 0x88 still sets IsSensorTempComNotExec and other values clear it, and that DataLength and BlockCount are unchanged for the same input.